When network adapters are added or removed while no capture is running, the capturing-device dictionary never changes, so later captures work from a stale adapter set. Separately, waiting for the device list can return normally even though WinPCAP has already failed. Both should be fixed so callers see the real state.

Right now, when m_interfacesChangedEvent fires in the idle loop, I call RefreshDeviceList(captureDeviceList). That updates m_newDevices and m_removedDevices but never touches m_capturingDevices. Because no adapter is capturing at that point, nothing else applies those sets, so the dictionary drifts away from the real adapter list. The fix is to apply them right there, under the existing lock on m_capturingDevices: add each new device, then remove each removed one. I probably need to check that a key in m_newDevices can't already be in the dictionary, since Add would throw on a duplicate. I should also check whether these sets get applied again later in the capturing path.

The wait method has its own gap. WaitAny returns index 0 whenever m_deviceListCaptured is set, even if m_pcapFailed is also signaled. So I also check m_pcapFailed.WaitOne(0) before returning. A test should signal both events and expect the InvalidOperationException, and should also confirm that an idle interface change adds and removes dictionary entries.